The response-handling method on Photon operation handlers has an unreadable name, `__nffa43ffa473c9f3c3699d49a`. That makes request classes such as the cached request hard to read, search and extend. It should get a descriptive name that says it handles an incoming operation response, and every override and caller should agree on it.

Right now, CachedRequest<T> overrides `__nffa43ffa473c9f3c3699d49a(OperationResponse)`. It stores the response in `_cachedResponses` under `GetType().Name` and passes it on to the base method. When a response is already cached for that name, the send path calls the base method directly with the cached response. The method name itself is opaque, so a reader can't tell that this is the point where a response comes back. I'm renaming it to `OnOperationResponse`, which fits the `On...` event-callback style. The behaviour stays exactly the same, and I'm not touching the caching logic or `ClearCache`.

This is a virtual method declared on the `IPhotonOperationHandler` interface, so the rename has to land everywhere at once. That means the interface, the virtual base in WebServices, the `MaintenanceAwareRequest<T>` override with its return-code checks, `CachedResponseRequest`, and the call in `OperationSession` that dispatches on a matching request id. If I miss any override, the build fails. Other implementers probably exist, so I'll search for the old name across the project. A test should check that a cached request still replays the stored response through the base chain.